On the scanner info screen, tapping the certificate button can fail silently. When the view model's view interaction reports a failure, neither the tablet dialog nor the phone activity reacts, so the user never hears that opening the certificate went wrong. Both layouts should show that failure the same way.

Today ScannerInfoTabletFragment binds materialButtonOk's click to OpenCertificateCommand and ties the button's visibility to whether a certificate link is present. Nothing in the fragment listens to ViewModel.ViewInteraction.RequestedFailure, so when the view model raises a failure with a BaseInteractionResult, no view hears it. ScannerInfoPhoneActivity has the same gap next to its certButton binding. Since a handler named OnViewInteractionFailure is available to call, the view probably already knows how to present a failure and only the wiring is missing.

I will subscribe through Observable.FromEventPattern instead of adding a plain += handler. That way the subscription goes into SubscriptionsDisposer in the fragment and into Subscriptions in the activity, and both are released with the view's existing lifecycle, so the handler does not keep a dead view alive. Subscribe as an extension needs the System namespace, so I will add that using. A test should raise RequestedFailure and check that OnViewInteractionFailure receives the event args. It should also check that no call happens once the subscriptions are disposed.